Two of our test classes each carry an identical private helper that reads the Text of a named control field on a tile through TestUtil.Field. The copies can drift apart, and anyone writing a new tile test has to copy the helper a third time. We want one shared way, next to the other reflection helpers in TestUtil, to read a named control's text, and both test classes should use it. The assertions themselves and what they check should not change. This keeps the test code smaller and easier to extend as more tile types get tests.

Right now the tile tests (MeterControl2, 3, 4 and 6) and the test that checks tiles follow the modules each define a static Text(Control c, string name). Both bodies are the same one-liner: fetch the named field as a Control through TestUtil.Field<Control> and return its Text. The logic is already shared through Field. Only the wrapper is duplicated. It duplicates because it is private to each class.

The natural home is TestUtil itself, beside Field and Call, as a public static Text(Control, string). Its body can call Field<Control>(c, name) directly. I could make a base class for tile tests, or an extension method on Control. A base class forces an inheritance relationship the tests don't otherwise need. An extension named Text would collide in meaning with Control.Text and read confusingly. A plain static on the existing utility class matches how Field, Call and Pump are already called, so call sites become TestUtil.Text(tile, "tx_pv"). TestUtil presumably already imports System.Windows.Forms, since it will now take a Control. I should confirm that when I edit it.

Then I delete both private copies and qualify every call. In the tile tests that covers tx_pv, tx_sv and label4. In the modules test it covers tx_pv, text_meterName and Label_mtype, including the call inside the TestUtil.Pump lambda. I should grep for any other bare Text( calls in those classes, because an unqualified leftover would no longer compile once the local method is gone. The expected strings stay exactly as they are, for example "12.34", "25.3", "60.1", "-2.0", "999", "123.4" and "-5.5". The lamp and progress-bar assertions are untouched.

While tidying, I also want to drop an unneeded using System from a file whose imports begin with System.Collections.Generic. I need to check that nothing in that file still relies on the bare System namespace. No new test is needed, because the existing assertions exercise the shared helper on every path the old copies did. If they all pass with identical expectations, the refactor preserved behaviour.